The uninstall/bootstrap code carries several redundant temporaries that make it noisier than it needs to be. Two places copy the tray abort event name into a local, declare an event handle, then assign it on a separate line. The process-kill loop stores both PIDs in locals, one as a nullable. The AVService uninstall copies its path and arguments into throwaway variables. The unregister message rebuilds the ABController.dll path instead of reusing the one already computed. I want these tidied so the code reads cleanly, with no change in what gets signalled, killed, executed or logged.

Right now both the SSTray termination block and the "inform TrayApp to terminate" block do the same three-step dance: copy CommonConstants._SSTrayAbortEvent into a string named AbortEvent, declare an EventWaitHandle, then construct it on the next line. That collapses into one declaration that passes the constant straight to the constructor. The handle is still created manual-reset, unsignalled, and Set() immediately after, so the tray sees the same signal.

In the kill loop, the current code stores process.Id in pid and Process.GetCurrentProcess()?.Id in an int? before comparing. Process.GetCurrentProcess() does not return null, so the null-conditional and the nullable only add noise; comparing process.Id with Process.GetCurrentProcess().Id directly keeps the rule of skipping our own process. I considered hoisting the current PID out of the foreach so it is fetched once, but I'll keep the call inline to stay a pure simplification. The cost is a minor per-iteration lookup, and this loop runs only over processes with a given name. Process.Kill() is still called only when the IDs differ.

For the AVService uninstall, fileName and arg are just aliases of msiexecPath and arguments. Using the originals in both the ExecuteProcess call and the RaiseControlEvent message gives identical text and behaviour. In the unregister step, the log message rebuilds the path with System.IO.Path.Combine(folderName, "ActiveCore", "ABController.dll"). I want it to use abControllerDllPath. I still need to check that this variable is declared in scope there and holds exactly that combined path, because otherwise the logged path would change or the code would not compile. The percentdone expression stays as is.

There is no functional change to test. The checks that matter are that the project builds, that the abort event is still signalled under the same name, that our own process is never killed, and that the UNINSTALL AVService and Unregistered Assembly log lines still read the same as before.